This credit form no longer builds against the updated shared UI framework. The toolbar button enumeration has dropped its old prefixed member names, such as buSingleSelectAll, buQuery and buQuit, for plain names like CheckAll, Refresh and Close. The name LabelText is probably also ambiguous now. The form should compile again and keep the same toolbar and check-all/uncheck-all behaviour as the other migrated screens.

Right now GetButtons fills CommonButtons with the old members: buSingleSelectAll, buCancelSingleSelectAll, buQuery, buNew, buDelete, buQuit and buRefresh. The toolbar handler switches on buSingleSelectAll and buCancelSingleSelectAll to call dgvMaintain.SelectAllRow(true/false). The framework's ToolButton enum now uses the new names, so I map each old member the same way the sibling forms do. buSingleSelectAll becomes CheckAll, buCancelSingleSelectAll becomes UncheckAll, buNew becomes Add, buDelete becomes Delete and buQuit becomes Close. Both buQuery and buRefresh map to Refresh, so Refresh will appear twice in the array. I still need to check how the toolbar handles a repeated entry. The "Confirm" self-defined button and the default branch stay as they are.

The other option is local shims or casts on integer values. I am not taking it, because it would hide the enum change and drift from the other screens. LabelText probably now clashes with a type in one of the SOLRIFEN usings, so I add a using alias that points at QUADEDOR.Global.LabelText, as other forms do. A test should confirm the form builds, that check-all and uncheck-all still select and clear every row in dgvMaintain, and that Confirm still goes through the default branch.